When a device login fails after the app restarts, the stored device key stays behind. Every later start then tries the failing device login again instead of falling back to Facebook. A returning user should keep being logged back in, with their own nickname, on each restart and not only on the first.

In OnlineData, when the device login request comes back unsuccessful, the code cleans up the request, sets deviceLoginCallbackSuccess to false and yields. The key that GainDeviceAccess stored under PPS stays in place. Later logins probably see that key and go the device route again, so they never retry Facebook. I want the failure path to also delete that key with PPS.DeleteKey. That way the next login attempt has no device key and goes to Facebook. Resetting only the flag is not enough, because the flag lives in memory and is lost across a restart, while the key persists.

The existing relogin test restarts only once, so a leftover key would not show up there. I wrap the logout, Engine.Reset, RestoreStatics, Boot and Relogin sequence in a loop that runs twice, and check "ANNA" in HubNickname each time. The extra relogin raises the expected count of "Relogin.php -> 200" calls from 2 to 3. The later device-relogin part of the test, which expects "AGAIN", stays as it is.